Outbound fee calculation gives wrong results when one shipment has several detail lines. The recorded number of billable days grows from line to line, and inbound lookup data from one detail carries over into the next. Each outbound detail should be billed from its own day count and its own inbound record.

In the fee loop, each string from the fee calculation is split on the full-width comma. The first part is the fee value, which is added to counttotalfee. The second part is the number of billable days, and it is added to serialno with +=. Summing fees across lines is intended. Summing days is not: serialno should hold the days for the current line. So I assign it with = instead. I should still check where serialno is read afterwards, in case some later code relies on it being a running total.

The other problem is in the loop over WmsOutDetailEntity items. That loop reuses wmsinde, and it is not reset at the top of each pass, so if the inbound-detail lookup finds nothing for one item, fields from the previous item stay in place. I create a new WmsInEntity at the start of each pass, just after intno++. That is simpler than clearing fields one by one. A test should run a multi-detail outbound in which one detail has no matching inbound record, and check both the per-line day count and that fees do not leak across lines.